The digital-pattern checkbox handlers for pod A and pod B are named one number higher than the checkboxes and pods they act on. So checkBoxDigitalPattern0 is wired to a handler called "…1" and checkBoxDigitalPattern1 to one called "…2". The doc comments exist only to warn about the mismatch. The names should match the controls, so the wiring reads correctly and nobody edits the wrong pod.

Today checkBoxDigitalPattern1_CheckedChanged tests checkBoxDigitalPattern0 and drives pod 0. Its summary comment admits the name is numbered one higher. checkBoxDigitalPattern2_CheckedChanged acts on checkBoxDigitalPattern1 and pod 1. The behaviour is correct, but the names make every reference look like a bug. The designer file wires checkBoxDigitalPattern0.CheckedChanged to the "1" handler. The fill code calls the "1" handler right after setting gb_DigitalVoltageLevel0, and the "2" handler in the pod 1 block. Renaming both handlers to their control's index is cleaner than adding more comments, because the comments only exist to excuse the names.

It has to be a pure rename, with no logic change. The designer event subscriptions and the two direct calls in the fill routine have to move together. Any reference I miss would either fail to compile or, worse, call the other pod's handler. That second case is why I rename both at once and then search the project for any leftover use of the old "1" name. The swapped-in comments can then describe what the handlers do. A test should check that toggling each checkbox shows or hides only its own pod's voltage knob and cover, and that loading a setup gives the same result as before.